Gameplay code across the project is full of stray calls to `GunshipGameLogShow.Instance.GameShowUpdate()` and `GunshipGameLogShow.Instance.FuncShowLogic()`. In the scene class they sit at the end of terrain setup, bounds handling, config parsing, prefab list setup and level lookups, and even in the else branches of small functions that only return a number. They add nothing to gameplay. They run on hot paths such as per-frame updates and height lookups, and they make the real logic harder to read. Strip these calls out of gameplay code, leaving every method's behaviour and return values exactly as they are now.

In the scene class, many methods end with a call into the `GunshipGameLogShow` singleton, either `GameShowUpdate()` or `FuncShowLogic()`. These include the bounds rotation code, terrain setup, the check for the Boss game state that returns false, the bounds method that returns true, the grid setup that can return false early, stage parenting, scene init, config parsing, bound-string parsing, the prefab list setup, scene reset, and the path and stage handlers. None of these calls feeds a value back into the method. They probably only drive some logging or debug display. I plan to remove every one of them from this class. The same pattern runs through weapons, AI states, audio, particles, pickups, radar and the height manager, so those files get the same treatment.

I'm removing the call sites rather than turning the two methods into no-ops or guarding them with a compile flag. A no-op would still leave a singleton access on every one of these paths, including `Update`-style methods and the height interpolation in `SO_HeightManager`, which is called constantly. It would also leave the noise in place for anyone reading the code. The calls don't belong to the logic of any of these methods, so deleting them is the cleaner result.

The cases I need to check are the ones where a call sits inside control flow. Two of the small level-lookup helpers call `GameShowUpdate()` only in their final else branch before `return 117` or `return 44`. Removing the call must leave those branches returning the same values, and the 109 and 43 branches stay as they are. The Boss-state check calls it just before `return false`, and the bounds routine calls it before `return true`. In the grid setup the call comes after the early `return false` guard, so removing it doesn't affect that guard. In `ArmamentImpact` there is a comment saying the call runs even when no effect was spawned. That comment only describes the call, so it goes with it. The `SO_Pool.NO_EFFECT` return in the same file must stay where it is.

One side effect needs a look. If `GunshipGameLogShow.Instance` lazily creates its object on first access, the scattered calls may be what brings it into existence. Once they are gone, nothing here will touch it. Before I finish, I need to search the whole project for any code that relies on that instance existing. I also need to decide whether the class itself still has callers or can be retired separately. Further files beyond these carry the same calls, so the search should confirm that no `GameShowUpdate` or `FuncShowLogic` call remains in gameplay code.

Everything else in these methods stays as it is: the terrain call, heightManager.toHeightArray, the water material swap, the reflection material lookup, the stage parenting loops and the prefab string additions. Only the trailing calls go. In a few places this leaves a stray blank line before a `return` or a closing brace, which is harmless.

For verification, the project must compile with no dangling references. A test should check that the level-index helpers still return 109/117 and 43/44 for the same `tempLevel` inputs, and that the Boss-state check and bounds routine return the same booleans. Scene init and reset should still produce the same stage hierarchy and height data. A quick play-through should confirm that weapons, pickups, radar and AI state changes behave as before, with no missing-object errors from the log singleton.